When a directory is opened, the selected field cache can still be empty or belong to an earlier list after the method has returned. This is because loading the fields is not awaited. A found element that is not a list also throws an unobserved exception. After the method returns, the field cache should always match the current archive list, and any failure should surface to the caller.

Right now the handler that runs for each found archive file is an async void local function. When the found element is a list, it sets contentDirectory and _archiveList, then awaits _archiveList.Fields and fills _selectedFieldCache. The traversal never waits on that await, so the method can return contentDirectory before the cache is filled, or while it still holds the fields of an earlier list. If the 'as ArchiveListCache' cast gives null, the await throws inside async void, where no caller can catch it.

I will make the handler synchronous. It only records the content directory and the element, and sets a local itemFound flag. After the traversal call finishes, and only if itemFound is set and _archiveList is not null, I await the fields once and set _selectedFieldCache. When several lists are found, only the last one's fields are loaded, which avoids racing loads. Errors from Fields now reach the caller's task. A test should check that _selectedFieldCache is filled when the returned task completes, and that a non-list element neither throws nor replaces the cache.